In PVPPanel, the line that enables the PVP medal button wraps an already-boolean comparison in a redundant "? true : false". The same cleanup of redundant boolean ternaries and misspelled names is going on across the UI scripts. Behaviour must stay exactly the same; the point is readability.

The refresh in PVPPanel sets isEnabled on the UIButton of m_GetPVPMedalGO. It checks whether Time.time minus GamePlayUI.Instance.lastClickPVPMedalTime is at least 600, then maps that result to true or false through a ternary. The comparison already yields a bool, so the ternary adds nothing and only makes the line harder to scan. I assign the comparison directly. I am not inverting it or rewriting it as a negated "less than", because keeping the operator and the 600 threshold exactly as they are makes it obvious that the meaning is unchanged.

Edge cases stay as they are. At exactly 600 seconds the button is enabled, and the null guard on m_GetPVPMedalGO is untouched. The same pattern is being cleaned up in SoldierItem's skillUnlock and SmallSkillIcon's mask. A test should pin that the button is disabled just under 600 seconds after the last click and enabled at 600 and above.